In multiblend recipes, a project can hold the same material twice: once as a concentrate and once as a regular material. The price update for material rows does not tell these two apart. The rows should get their prices from the regular, non-concentrate project material for the mapped dimension, so that prices are not taken from a concentrate entry.

Right now the row loop in RecipeMultiblendMaterialPricesHelper looks up each project material with projectMaterials.Find(row.MaterialTypedId, findBySiteId: false, _mappedDimensionId). The rows are already filtered by SiteId, so ignoring the site is fine. Concentrate status is not part of the lookup, though. Once a project carries the same material both as a concentrate and as a regular material, Find could return whichever entry comes first, and SetPriceData would copy the wrong prices. The collection's Find is taking an isConcentrate argument in place of the site flag. Probably the site has moved out of the material key while the concentrate flag has moved in. Other call sites, such as the visual price function, pass isConcentrate: false too.

For this helper I pass isConcentrate: false. Price rows are keyed only by MaterialTypedId and have no concentrate notion, so the regular material is the right match. The null check stays, so a material held only as a concentrate leaves its row unpriced. I'll update the comment to say the lookup is by material and dimension. I still need to check that the other callers of the old findBySiteId overload are migrated. A test should build a project holding one material as both a concentrate and a regular material with different prices, and assert that the row receives the regular material's price for the mapped dimension.